The placeholder text for the chosen product is built in three places: when a product is picked, when the mail-merge franking refreshes after purchase, and when the placeholder is first inserted into the document. Each builds it separately from the PLACEHOLDER_TEXT message and the product name. These should stay identical, so one change to the wording or format covers all of them.

Today each caller calls string.Format on ResourcesProvider.MessageStore.Get("PLACEHOLDER_TEXT") with the product's Name, so any change to how the placeholder reads must be made three times. The insertion path also appends "\r" and then pulls placeholder.End back by one, leaving the paragraph break outside the range. That trailing break belongs only to insertion, so it stays with that caller. The shared text is just the formatted message.

I will move the formatting into a small private static helper that takes an IProduct and returns the string. It needs no instance state, and static makes that clear. I am not adding a cached field, because the message store may return localized text, and rebuilding it on each call keeps it in step. The mail-merge path passes MailMergeFranking.Product, and it is already guarded by the null and Purchased checks. A test should check that picking a product, refreshing the mail merge and inserting the placeholder all give the same text for the same product, with only the insert adding the paragraph break.